The shared logging library's `LOG_TYPE` enum has been cut down to a small set of plain severity levels. The old names are gone: `ERR`, `SUMMARY`, `RESTART`, `LOG_ERROR`, `LOG_DEBUG_3` and `LOG_STANDARD`. The OnGuard watcher code still logs with the old names, so it no longer builds against the library. Every log call in this part of the data manager needs to use the new levels, and each message must keep an equivalent severity. That way, sites that filter logs by level see the same failures and start-up notices as before.

Right now this part of `OnGuardDataManager` sends everything through `RaiseLoggedEvent` with three old severities. `LOG_TYPE.ERR` is used for the occupancy debug dump, WMI scope creation failures, watcher start exceptions, dropped software events, the access-denied, bad-connection and generic exception branches of the event handler, and the "stopped repeatedly" notice. `LOG_TYPE.SUMMARY` is used for "Starting Watcher Thread", and `LOG_TYPE.RESTART` for "Restarting Watcher Thread". With the enum consolidated, none of these members exist any more, so the only real work is choosing the right new level at each call.

For errors the mapping is direct: every `ERR` becomes `ERROR`. The TALNETO block is the odd one. It writes the URL, body, sent result and response at error level even though it only runs when `m_bEnableOccupancyDebug` is on. Moving it to `DEBUG` is tempting. However, a user who turns on that flag today expects the lines to show up whatever the level filter is. Lowering them would quietly hide them on installs that filter out debug output. I'm keeping them at `ERROR` so this stays a pure rename with no change in behaviour, and any reclassification can be a separate decision.

`SUMMARY` was the level for high-level lifecycle notices, so "Starting Watcher Thread" goes to `INFORMATION`. That matches what the other data managers do with their `LOG_STANDARD` verbose API logging, which also becomes `INFORMATION`. `RESTART` has no direct counterpart. It was a special category rather than a severity. The restart line is diagnostic noise about reconnecting the WMI scope, so `DEBUG` fits better than `INFORMATION`. The other managers' `LOG_DEBUG_3` calls land on `DEBUG` too, which keeps the meaning of "debug" consistent across the project.

I'm leaving the message text alone. That includes the leading space in " Watcher stopped repeatedly" and the "Access Denied " string that the exception branch compares against. The control flow stays exactly as it is: the `iStoppedCount >= 9` cut-off, the timeout counter, and setting `m_scope` to Nothing in the failure branches. This file refers to `LOG_TYPE` unqualified. The other partial `OnGuardDataManager` file uses `Logging.LOG_TYPE` and gets the same `ERR` to `ERROR` treatment. Mixing qualified and unqualified names is fine as long as the import resolves to the same enum, though that is worth a quick look.

Other things need changing too. The other half of the partial class and the Prowatch and Avigilon managers all carry old names and have to move in the same pass, or the solution won't build. I still need to search the whole project for any remaining `LOG_TYPE.ERR`, `SUMMARY`, `RESTART`, `LOG_ERROR`, `LOG_DEBUG_3` and `LOG_STANDARD`. I also need to check any code that switches on or compares `LOG_TYPE` values, such as level filters or settings that store the level as an integer. If old numeric values were persisted, the new enum's ordering might change what a saved threshold means. I can't tell that from here, so it still needs a check.

A test should first pin down that the project compiles against the new library. After that, with a logger that records severity, it should confirm three things. An insert failure in the event-arrived handler is logged at `ERROR` with the "Dropping event" text. Starting a watcher logs at `INFORMATION`. The occupancy debug lines still appear at `ERROR` when the flag is set and are absent when it isn't. A level filter set above `DEBUG` should hide the restart notice.